The clean-up command in the example program throws an unhandled exception when the target folder under the project directory does not exist, so the user never learns what the library did. It should cope with a missing folder and print on the console the clean-up log messages written during this run, such as a rule whose folder is absent.

Right now the command builds sFolder from ProjectTopDir and args[1] and calls Directory.GetFiles on it before anything else. If the folder is missing, that call throws before FileFolderUtils.CleanUpFiles even runs. That hides the library's own behaviour. The library probably records a rule that points at a folder that is not there as a line in CleanUp.log, not as a returned error, so even a successful run tells the user nothing about it. I will take the "before" listing only when the folder exists and use an empty array otherwise, so the kept/removed report simply prints nothing.

To surface what the library logged, I could re-implement the checks myself. It is more faithful to read the log. The log is appended across runs, so I count its lines before the call (zero if the file does not exist yet) and afterwards print only the lines past that count. I hold the log path in one variable so the count and the call agree. I print those lines before the sErr check so they still show when the library returns an error. A test should point a rule at an absent folder, expect no exception, expect the new log lines echoed, and expect older lines not repeated.